When the admin regenerates the whole site's static pages and fetching a page fails, the existing home page (index.html) should be left as it is, not replaced. The used car pages already behave this way, and a failed regeneration should never leave visitors with a broken front page.

The existing test points Site_Domain at a port where nothing listens, so every fetch fails. It then regenerates the used car pages and checks three things: the output reports 生成失败, and company.html and person.html keep their old contents. The whole-site path, AdminController.Html_Update with "site_index", has no such check. That path probably writes whatever the fetch returns straight into index.html, so a failure could blank or corrupt the home page. I still need to read that branch. If it writes unconditionally, I'll make it skip the write when the fetch fails, the same way the used car branch does.

I'll extend the same test instead of writing a new one, because it already has the dead address set up. The test seeds index.html under WebRoot with "<h1>home</h1>". It then calls Html_Update("site_index", null) through the Get helper on "/Manage/Admin/Html_Update/site_index" and asserts the file is unchanged. The null second argument covers a call with no extra parameter, so the handler must accept it without failing. I'll rename the test so it names both paths.